The comments in the initial-schema migration are misplaced and sometimes misleading. The note on when the migrator runs this migration sits inside Up, above an unrelated comment about the Year identity column. The warning that Down erases all stored attendance and lookup data is buried partway through Down. Two comments also say "each table" or "no foreign keys are declared" as if they covered the whole schema, though Down drops foreign keys first. Each comment should sit where a reader looks for it and should describe only the tables it heads. No behaviour should change.

Up has a summary that lists what it creates. Partway through the method, above the comment explaining that Year is an identity column and part of the key with CmpID and EmpID, there is a note saying the migrator runs this when the database has not yet recorded the migration and that it creates every table from an empty schema. That note describes the whole method, not the table below it. Readers only find it by scrolling, and it muddies the Year explanation. Down has the same problem. The warning that dropping the tables deletes every row sits in the middle of the method. A later comment, "Reverses Up completely, leaving none of these tables and discarding all their data", repeats the summary.

Scope is the bigger issue. Down's summary says foreign keys must go first. The inline comments then say "No foreign keys are declared" and "No foreign keys are created in Up", which contradicts it if read as a statement about the whole migration. They are really about the small groups of tables that follow, such as DayTypeTran, Department, DayType and DailyAttendance. In Up, the comment "Each table gets an identity primary key" reads as covering every table, yet the Year table just below is keyed on Year, CmpID and EmpID. I will word these comments as "these four tables" and "these tables declare no foreign keys". Before writing "four" in Up, I need to confirm that the block it heads creates exactly the four tables that Down drops together.

One option is to simply delete the stray comments. However, the data-loss warning and the note on when Up runs are worth keeping. So I move each into the XML summary of its method, where IntelliSense shows it to anyone calling Up or Down. I drop the "creates every table from an empty schema" wording because the summary already says what Up creates. Leaving copies inline as well would bring back the duplication I am removing. The remaining inline comments then only explain local detail: column types, rounding, identity keys and drop order.

Nothing executable changes, so no behaviour test applies. The check is that the migration still builds and its generated operations are identical. I should also reread the rewritten comments against the code: the four-table counts, that those groups really declare no foreign keys, and that decimal(18,2) and time(7) are described correctly. Other comments in this cleanup probably need the same treatment. Examples are the enum notes that dropped "yet" and the context that folded its constructor remark into the class summary.